The puzzle scroll arrows hide at the wrong time. An arrow is meant to stay visible while there is still puzzle content beyond the screen edge in its direction, and to hide only once a scroll brings the far edge into view. Right now the decision is based on where the puzzle sits before the move, so the arrow can vanish while content is still off-screen, leaving the player unable to scroll further. The arrow should hide exactly when the scroll it triggers reveals the far edge.

When the arrow is touched, the code finds the puzzle bound's extreme corner in the arrow's direction, `lExtremPt`, and converts it to viewport space. `bPtOutX` and `bPtOutY` say whether that corner is off-screen now. The code then clamps `effectiveStep` to the distance left to the margin, and builds the target `pzlPos` from those flags. The problem is `bNeedDisableFleche`. It is set from `bPtOutX`/`bPtOutY` on the moving axis, so it is true whenever the far corner is still hidden before the move. That describes the current state and ignores the result of the scroll, which hides the arrow on a touch that still leaves content off-screen.

My plan is to judge visibility after the move. I keep a copy of the extreme corner before anything changes. After `pzlPos` is final, including the `Mathf.Min` clamps against `m_PzlStartPos`, I shift that corner by the same offset the puzzle will travel, `pzlPos - m_Puzzle.transform.position`. Then I project it again with `Camera.main.WorldToViewportPoint`. The check follows the sign of `m_Direction`: for a positive direction the corner counts as revealed when its viewport coordinate is at most 1, for a negative one when it is at least 0. Either axis with a non-zero direction can trigger the hide. This assumes the puzzle moves rigidly and the camera stays put during the tween, which is probably true but worth confirming.

Edge cases are a step clamped by `distFromMargeX` that lands exactly on the edge (the inclusive comparison should hide the arrow), the start-position clamp cutting the move short, and the case where the corner is already visible so no move happens. Tests should cover three things. A multi-step scroll keeps the arrow until its last step. The arrow hides on the step that reveals the edge. Both direction signs behave the same way.